The consumed-items grid of the inventory voucher form reads its inventory settings (whether parameter details are on, how many decimals quantities use, how many decimals item prices use) from a different configuration object than the rest of the voucher code is moving to. So a serial scan or a price fill on a consumed row can be formatted or gated by settings that don't match what the company has configured. I want the consumed grid, like the other voucher grids and the restructured form, to honour the one shared inventory configuration. Quantities, prices and the parameter-details switch should then agree everywhere.

Today the consumed-grid code in frmInventryVch takes every inventory setting from NewGlobalConstant.ConfInventoryIxdatix. GetParameterDetails_Consumed returns at once, leaving OpnItmInfo as it was, when that object's ParameterDetails is False. When a serial is scanned, both GrdTag_MainQty and GrdTag_Qty on the current row are set to 1, formatted with its QtyDecimal. The price block then writes SalePrice1 into row tmpR1, and which cells it fills depends on SalePriceAppON. For 0 it fills ListPriceMU and NetPriceAllUnit, both at ItemPriceDecimal. For 1 and 2 it fills ListPriceAU or ListPriceSU at a fixed 2 decimals, plus NetPriceAllUnit at ItemPriceDecimal.

The trouble is where these values come from. The same logic in frmInventryVch_ReStr reads a bare ConfInventoryIxdatix, and the W1 grid reads NewGlobalConstant.ConfInventoryIxdatix. So there are several places that can each hold the inventory configuration, and nothing here ensures they agree. If the object this file reads is not the one loaded or kept up to date, the consumed grid can get the wrong precision, or skip or run the parameter-detail lookup against the user's setting. I am moving all of these forms and grids onto GlobalConstant.ConfInventoryVij so there is one source of truth.

One alternative is to keep the old reference and copy the values across whenever the configuration loads. Another is to make the old name an alias of the new one. Either way there are still two names for one thing, and the next person can wire a new grid to the wrong one. Pointing every reader at GlobalConstant.ConfInventoryVij removes that doubt. The code already uses the GlobalConstant module for other shared services, such as C_EQ in the W1 grid, so it fits what is there. The edit only swaps the qualifier on three properties, ParameterDetails, QtyDecimal and ItemPriceDecimal, and I leave the control flow alone.

Some behaviour must stay exactly as it is. The early exit still triggers only when ParameterDetails is False. The alternate and sub list prices keep their hard-coded 2 decimals; I am not turning them into ItemPriceDecimal here, even though that looks inconsistent, because that would be a separate behaviour change. Price writes still go to tmpR1, not the current row, so tmpR1 must already point at the consumed row being edited. A SalePriceAppON outside 0 to 2 still leaves every price cell untouched.

Beyond this file, I change the W1 grid of frmInventryVch and both grids of frmInventryVch_ReStr in the same way. I still need to search the project for any other reads of ConfInventoryIxdatix, qualified or not, and switch them too. Otherwise some paths keep the old source and the mismatch just moves elsewhere. I also need to check that GlobalConstant.ConfInventoryVij is populated at startup before any voucher form opens, and that its members carry the same names and types. Whether the old object can then be deleted is a later question, once nothing reads it.

A test should set QtyDecimal and ItemPriceDecimal on GlobalConstant.ConfInventoryVij to distinctive values and then scan a serial into the consumed grid. It should assert that MainQty and Qty show 1 at that quantity precision. For SalePriceAppON 0, 1 and 2 it should check that the expected list-price cell and NetPriceAllUnit on tmpR1 are formatted correctly, with AU and SU still at 2 decimals. With ParameterDetails False, GetParameterDetails_Consumed should leave OpnItmInfo unchanged. Ideally the old object holds different values during the test, to prove it is no longer consulted.